The report screen no longer compiles because the partner names it refers to were renamed to all-caps when the integration partners were tidied up. Cases 44 (integrator commission statement) and 46 (Weltalor statement) must build again and query the right partner. The commission statement should also be run for iFood, not the generic "other" partner it uses today. Otherwise the wrong orders are totalled and the report is headed with the wrong name. The date range and layout of both reports stay as they are.

In the report switch, case 44 calls pedidoIntegradorDAO.ExtratoComissaoIntegrador with pedidoIntegrador.Parceiro.Outros. It also concatenates that same value into the title, ahead of " Comissão de " and the dtInicial/dtFinal range. Case 46 does the same with pedidoIntegrador.Parceiro.Weltalor for ExtratoWeltalor and its "\r\nExtrato de" title. The partner members now use all-caps names; elsewhere the integrator's default partner is already written as IFOOD. So the mixed-case references here probably break the build. I am assuming the enum reached through pedidoIntegrador is the same one that was renamed, and I should confirm that.

The fix for 46 is just the rename to WELTALOR. For 44 I am pointing the report at the iFood member instead of Outros, because this commission statement is really about the iFood channel. I would rather do that than add a mapping or keep an alias for the old names, since the rest of the code is moving to the new names. One side effect is that both titles come from converting the enum to text. The headings will therefore read "IFOOD" and "WELTALOR" instead of "Outros" and "Weltalor". That seems acceptable, but if a friendlier label is wanted it belongs in a display helper, not here.

I still need to search the project for other uses of the old member names. Any stored partner value that the DAO compares as text also needs a look, because a change in name or ordinal could silently return no rows. A test should check three things. The form compiles. Report 44 returns only iFood commission rows for a given range, with the title built from that partner and both formatted dates. Report 46 still returns the Weltalor statement for the same range.